The image-handling code in BitmapProcessor is cluttered with redundant casts. Disposable objects such as bitmaps and Graphics instances are disposed through explicit IDisposable casts, and the pointer arithmetic over locked bitmap data casts Scan0 to IntPtr even though it is already one. This noise makes the class harder to read and review. The code should be tidied so it expresses the same behaviour plainly, with no change to what it does.

BitmapProcessor calls Dispose on bitmaps and Graphics objects in several finally blocks: the one that reads a bitmap's Palette, the measureBitmap and measureGraphics pair around MeasureString, and the graphics used for DrawString. In each case it writes ((IDisposable)x).Dispose(). Bitmap and Graphics both expose a public Dispose method, so the cast adds nothing. Calling x.Dispose() directly should behave the same and reads more naturally. The existing null checks on measureGraphics and graphics stay in place. In the 1bpp conversion loop, the pixel pointer is built as (byte*)(void*)(IntPtr)sourceData.Scan0. Scan0 is already an IntPtr, so the inner cast is a no-op and I can drop it. The byte* conversion is still needed for the pointer arithmetic.

I'm keeping the try/finally structure rather than switching to using blocks. That would be a larger rewrite, and here I only want to remove the casts, not restructure the code. None of this should change behaviour, so the compiled result should match what it does now, and there is nothing new for a test to pin down. At most, existing tests for the palette read, the threshold conversion and the text rendering should still pass. Other files in the project probably carry the same kind of redundant casts and may get the same cleanup.